In the crate tutorial, tapping the "open immediately" or "open" button more than once, or tapping one and then the other, starts several independent waits to reach the open-complete step. They stack up and can fire after the tutorial has already moved on to the open step, pushing it into the wrong state. Only one pending transition should exist at a time, and moving to the open step should cancel it.

Right now OnClickImmOpen and OnClickOpen each set tutorialCrateStep and then call StartCoroutine(To_Open_Complete()) without keeping the handle. Every click starts a new coroutine, and nothing ever cancels one. When ImmOpen_To_Open runs and repoints the hint and black mask at tAnchorOpen and tPositionOpen, any To_Open_Complete still in flight can still finish and pull the flow forward from the wrong step. I can't see the body of To_Open_Complete here, so I'm treating it as a plain timed or conditional transition that is unsafe to run twice or late.

I'll keep a single Coroutine field. Both click handlers stop the existing one, if there is one, before storing the new handle, so the latest click wins. ImmOpen_To_Open stops it and clears the field to null. I prefer this to a boolean guard, because a guard would ignore the later click. That is a problem here since the click switches tutorialCrateStep between immOpen and open, and the coroutine should follow the most recent choice. To test it: double-tap open and check that To_Open_Complete acts only once. Then tap imm-open and trigger ImmOpen_To_Open before the coroutine finishes, and check that no stale completion follows.